When the console runs in service mode, connected to the core hosted by the Windows service, it should show every line the service's core logs, each exactly once, and it should learn when the core's configuration file changes. As things stand, these notices reach the console only through the core's ordinary events. A console that has closed or dropped its connection can make logging in the service fail. The service has to keep logging no matter which consoles come and go, and each live console needs an accurate, duplicate-free view of the log.

Today `Log` does `RaiseEvent LogEntry(entry)` and `SetConfigFile` does `RaiseEvent ConfigFileChanged()`. `Connect` only writes "A console connected" to the log. In service mode the only way a console hears anything is by hooking those events across remoting, which hands the core delegates whose targets are transparent proxies. A multicast `RaiseEvent` stops at the first handler that throws and passes the exception up to whoever called `Log` or `SetConfigFile`. So a console that has gone away can break the core's own logging and cut off every handler after it. Delivery through remoted delegates over GenuineChannels is probably also less dependable than calling an object the console publishes itself.

I want the core to hold a reference to each console. `Connect` is a remoting call, so `GenuineUtility.CurrentRemoteUri` is only meaningful while it runs. There I build a proxy to that console's `RemoteReceiver.rem` as an `IAdminMessageReceiver` and add it to a locked `Consoles` list. `TellConsoles` copies the list under the lock and calls each console outside the lock, so a slow or dead console does not hold it. Any console that throws is removed, and the loop goes on to the rest.

The events stay, because in-process handlers such as the console's non-service mode still use them. However, a console in service mode may still have its remote handlers hooked. Raising the events normally would then show each line twice, or fail on a dead proxy. `RaiseLocal` walks the invocation list and skips any delegate whose target is a transparent proxy. It also returns early when nobody handles the event. Nothing else in this file changes.

Outside this file, `IAdminMessageReceiver` with `LogMessage` and `ConfigFileChanged` has to exist. The console has to publish its receiver at `RemoteReceiver.rem` under the URI the core sees, and call `Connect`. That console side still needs a look. The test should start the service, connect a console in service mode, and write a line through the core's `hs.WriteLog`. It should then assert that the line appears in the console's list exactly once, which pins down both delivery and the absence of duplicates.